Visiting a friend's house never counts toward the "Good Neighbor" quest. The first visit should complete it, show the "You just completed quest: Good Neighbor." popup and grant its reward item. Tests that assume no popup on a visit must still pass.

Right now, when the game finishes setting up a friend's house for a visit, it shows the rotate bar, the debug override and the GoHome button. It never tells the QuestManager that a visit happened, so the quest cannot advance. I'll report eQuestActionType.visitFriend to QuestManager.instance.HandleQuestRelatedAction at that same point, because that is where a visit is truly under way. Hooking it in earlier, at the Visit request, would count visits that fail to load.

In the family visit test, I'll assert the completion popup text and that 450015 is in Data.You.OwnedItems, then tap the CenterButton before the existing checks on AtHome and the names. AVisitLeavesThePlayersAndTheFriendsDataAsTheyWere compares the saved data before and after a visit. A newly completed quest would add an item and a popup and break that test, so its setup should already own 450015, meaning the quest is done. A test should also show that the quest does not pop up again once it is completed.